The test suites each spell out user 1001's trading-server login by hand: client id, password, address, MAC and disk. Any change to that login must be made in several places. The net tests also repeat the same subscribe, try and unsubscribe scaffolding around every pushed-message check. I want one shared definition of the test login and a shorter, leak-free way to watch pushed messages, so the tests stay in step and are easier to read.

The net fixture's setup builds a TRXLoginRequest inline with ClientId 1001, password "123456", LoginURL on the managing port, a loopback IP, a zero MAC and a dummy disk. TradingServerSession builds the same request when it starts its server. Both must match the user line the session writes ("1001,123456,Trade,..."), so keeping two copies invites drift. I'll move the construction into an internal static LoginRequest(managingPort) on TradingServerSession, with StartServer calling it. It has to be static and take the port as a parameter because this fixture logs in through HttpChannel's connection against its own managing port rather than through a session instance. Internal visibility is enough within the test assembly.

For the CSR account test, it now creates a ConcurrentQueue, subscribes a handler with MessageHub.SubNetMsg, and unsubscribes in a finally block. I'll add a generic Watch<T> helper that owns the queue and the subscription for NetData<List<T>> and passes the queue to a body delegate. Its finally must still call UnSubNetMsg when an assertion inside throws. Otherwise a stale handler keeps receiving pushes in later tests. The test's assertions stay as they are: an ADD reply arrives within Wait, and the queried account keeps CustomerID 3 and ProductID 4. That test passing unchanged is the check that the refactor keeps behaviour.